The network-down tests repeat the same three steps everywhere: assert the "Une erreur est survenue." alert, answer OK, then check that loading stopped. Some of them skip the loading check. Some define their own local variant. This makes the tests noisy and inconsistent. I want one shared way to state "the error is shown and the page is usable again" so every network-failure test checks the same thing.

Today each test writes the alert check inline. In this file the loop over "Situation de compte", "Périodes non soldées" and "Profil" asserts the message, answers OK, and checks that the BaseViewModel's IsLoading is false. The Sauvegarder and Annuler cases only assert and answer the alert and never check that loading stopped. Other test classes define their own local Error or ShowsTheError helpers that differ slightly. Some call Alert().Message and some call Alert()?.Message. Some assert IsLoading directly and some poll with RunUntil.

I'll add one protected helper on the base test class. It asserts the message through Alert()?.Message, answers OK, and then asserts that the page is not loading. By default it takes an optional loading check. When none is given, it treats the screen as busy if the rendered output contains "(busy)". That gives the bare cases here a real check. The local helpers in the other files then go away, along with the imports they needed. The failure message should include the screen, so a page that keeps loading is easy to diagnose.